The main window's pattern list leaves out three conversions: the Zengin bank statement new-to-old, the Anser statement new-to-old, and Conv005001. Users cannot choose them even though the converters exist. These three should be selectable in the window alongside the other patterns.

Today frmMain builds mCboPatternItems as a fixed list of CboPatternItem wrappers. The list runs from Conv002001 through Conv004003 and ends with Conv006001. Conv001001, Conv001002 and Conv005001 are not in it, so the combo box never offers them. The list is the only thing that feeds the selector, so the fix is to add those three in their numeric places. Conv001001 and Conv001002 go before Conv002001, and Conv005001 goes between Conv004003 and Conv006001, which keeps the order by pattern code. I'd rather keep the explicit list than discover converters by reflection, because the list also controls the order and which patterns appear.

Each converter needs a parameterless constructor for New to work here. Conv001002 also appears to expose a SystemDate property, and it probably defaults to the current date when the window creates it; that still needs a check. Tests should run one conversion per offered pattern with a multi-record file and an exact expected output. They should also confirm that IsTargetFile refuses files of another layout.